A control-type annotation on a field in an algorithm header has no effect today. The packager never reads it, so every field comes out with no control type. The packager should recognise the named control type, case-insensitively and ignoring surrounding whitespace. It should give the field that type. An unknown or comma-combined value should produce a packager warning that names the field, and the value should then be ignored.

Right now CreateFieldControlType calls GetControlType and discards the result, always returning null. GetControlType always returns default(ControlTypeEnum) without reading anything. The fix is to read ParsedFieldInfo.Annotations[ControlTypeAnnotationKey]. An empty or missing value means no control type. Otherwise I compare the trimmed value against the enum members listed in ControlTypeMap.Keys, ignoring case. I match on ControlTypeMap rather than calling Enum.Parse, because only mapped types are meaningful here. Enum.Parse would also accept flag-style comma lists and numeric strings. A comma gets its own "combination" message so the user knows combining is not supported. Anything unmatched is reported through MessageReporter as emcPackagerWarning, with the field's declaration line, column and file, and then dropped rather than treated as fatal.

CreateFieldControlType then treats the default value as "none" and returns null in that case. Otherwise it returns a new FieldControlType. This relies on the zero enum member meaning "no control", which I should confirm. I also need to check what the Annotations indexer does for a missing key. Tests should cover: no annotation gives null; an exact or differently-cased name gives that type; padded whitespace still matches; an unknown name warns and gives null; a comma list warns about combinations.